Two calculations in our GIS point-processing code give wrong results. When points are straightened onto the line between the first and last point, a line of constant latitude gives NaN or infinite coordinates, which corrupts the stored positions. Separately, the smoothed heading at a point averages the neighbouring headings as plain numbers, so headings either side of north, such as 350 and 10, come out as 180, the opposite direction. Both should give correct results: east–west lines should straighten cleanly, and headings across north should average to about 0, reported in the 0–360 range.

In the straightening loop, each point's offset from `origin` is projected onto `direction` in the same metre-scaled frame. The x coordinate is already formed as a combination of `normalOffset` and `projection` divided by `direction.LengthSquared`. The y coordinate is not. It is solved back from x by dividing `projection - x * direction.X` by `direction.Y`. When the first and last points share a latitude, `direction.Y` is zero and y becomes NaN or infinity, and `point.SetDirty()` then marks that bad position. The fix is to write y the same way as x: `(projection * direction.Y - normalOffset * direction.X) / direction.LengthSquared`. Since x and y then come from the same pair of scalars, the two are consistent. The only remaining divide-by-zero is a zero-length direction, where the first and last points coincide. That case is degenerate either way, and I should check whether the caller already guards against it.

The heading smoother takes the two inner segment headings around `idx` with weight 2 each, and, when there is room, the two outer headings with weight 1. It sums them and divides by `count`. That is an arithmetic mean of angles, and it fails at the 0/360 seam, as the existing comment admits. I could shift angles into a ±180 window around one reference heading before averaging. That is fragile when the set spans more than a half-turn. A weighted vector mean is cleaner: convert each heading from `MathUtil.GetHeading` to radians, accumulate weighted sine and cosine sums with the same weights, take `Math.Atan2`, and convert back to degrees.

`Atan2` returns values in (−180, 180], so I add 360 to negative results to keep the degree range that the else branch's callers probably expect. Dividing both sums by `count` has no effect on the angle, but it keeps the intent readable. If the headings cancel exactly, the resultant is zero and `Atan2` returns 0. Any answer is arbitrary in that case, and 0 is at least finite. The index bounds for using inner and outer neighbours stay as they are.

Tests should straighten a set of points whose endpoints share a latitude and assert finite positions on that latitude. They should also confirm that a diagonal case still matches the previous result. For headings, 350 and 10 should average to about 0, and results should always fall in [0, 360).